The project no longer builds. Several source files each contribute to the same partial class `FPDCLASSjH30`, and more than one of them declares a private shared helper with the same name and signature. That helper turns the prefecture and insurer codes into SQL numeric literals, and the duplicate declarations collide. I want the class to compile again. Each file's query building must behave exactly as it does today: the same accepted inputs, the same normalised output, and the same exceptions for bad codes. These reports feed the DIV=26 extraction, so changing what they select is not acceptable.

This file builds the DIV=26 WHERE clause. It passes `gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ`, and in the insurer branch also `gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ`, through a private shared `ToSqlNumber`. That function parses with `Decimal.Parse` using `NumberStyles.Integer` and the invariant culture, then prints the value back, so "012" becomes "12". Empty or non-numeric input throws `FormatException`, and values past the Decimal range throw `OverflowException`. Another part of the same partial class also declares `ToSqlNumber(String) As String`. Because both live in one class, the compiler sees two identical members and refuses to build.

I could merge the two helpers into one shared function. But they differ: that other file's version uses `NumberStyles.Float` and keeps decimals such as "1.50", while this one accepts only integers. A merged helper would quietly widen or narrow one caller's input rules. The smallest change that keeps every behaviour intact is to give this file's copy a distinct name, `ToSqlNumber2`, and update its callers. The other file is taking `ToSqlNumber3` for its copy. Other helpers in the class are getting numbered names too: `数字コード2`, `DigitCodeLiteral3`, `NumericLiteral3` and `ToNumericCodeLiteral2`. That suggests the same collision exists for several helper families. The body and the doc comment stay as they are.

This file has three call sites: the TCD condition in the prefecture-only branch, and the TCD and HCD conditions in the insurer branch. All three must move to the new name. I should also search the file for any leftover `ToSqlNumber` reference, and I still need to check whether other files call a name I'm renaming. A test should confirm the class compiles. It should also pin this file's behaviour: "012" still yields "12", and "1.5" or an empty string still throws before the Try.